The pulsing logo's scale code in PoopyLogo uses misleading local names. `ballScale` and `shadowScale` actually drive the logo's width and height, not a ball and a shadow. Rename them to say what they control, so the animation reads clearly and matches its comment.

Each frame, the update method computes two values of 0.8 plus 0.05 times a cosine or sine of ten times `Time.time`. It puts the cosine one into the x component of `transform.localScale` and the sine one into y, leaving z at 1. The comment above already describes these as width and height pulsing between 0.75 and 0.85 in turn. The names `ballScale` and `shadowScale` suggest something else, probably left over from an earlier idea for the effect. Anyone reading the line that builds the Vector3 has to translate in their head.

I'll rename them to `widthScale` and `heightScale` and keep everything else as it is. The formulas, the order of the Vector3 arguments and the comment all stay the same, so the behaviour does not change. I won't fold the expressions into the Vector3 constructor, because separate named locals document the axes better. These are locals, so nothing outside the method refers to them. There is no behaviour for a test to pin down; at most, a check that the scale still stays within 0.75–0.85 on both axes.